Parent extraction fails when the parent users report lacks the PrimaryEmail or PrimaryTelephone columns. The code reads those columns unconditionally to fill empty work email or mobile. Such reports should extract cleanly and simply leave those fields empty.

In the parent extraction loop, PrimaryEmail fills exactly one gap. If WorkEmail is empty it goes there, otherwise into HomeEmail when that is empty. The first branch indexes parent["PrimaryEmail"] with no presence check, and the comment says the column must be in the row whenever this branch is reached. PrimaryTelephone follows the same pattern with HomeMobile first. Its first branch also reads the column without checking, while the second branch does check. So a report that omits these columns probably throws on the first parent whose WorkEmail or HomeMobile is blank.

I'll add a ContainsKey guard to each branch condition rather than looking the value up and substituting an empty string. That keeps the fallback order intact: with the column missing, neither gap is touched. I'll also drop the "must be present" comments. The test feeds a parent row with only Id, Gender, WorkEmail and MobileNumber, both blank, and checks that WorkEmail and HomeMobile come out empty without an exception.